The main reminder form is hard to read and maintain because its public handlers and most of the helper calls it makes have names that say nothing: language change, edit task, new task and the tabs for reminders and holidays all hide behind names like `@abstract`, `@bool`, `mw`, `@fixed` and `@for`. One helper name also covers several unrelated actions, told apart only by their arguments. Other forms call these handlers by name, so they are just as unclear. Each handler and helper should have a name that states what it does, and the form's behaviour must stay the same.

Right now MainForm's public entry points have names that tell me nothing. `@abstract(by, on)` stores the current language in the settings, relabels the form and rebuilds the language menu. `@bool` shows a task on the first tab. `mw` forwards to the tray-icon click to start a new task. `@fixed` and `@for` bring the window up on the reminder tab (`gf`) or the holidays tab (`gg`). The helpers the form calls are no better. `Win32.@abstract` stands for four different things: bringing the window to the front, tracking the popup menu, posting a message, and opening a help topic. Only the argument lists tell them apart. `CommonGUIToolSet.@abstract` opens a URL or `timedate.cpl`, `@as` starts a mail, `TaskListForm.@as()` and `SecondaryForm.@as()` hand back the shared form, `TimeZoneList.Manager.@as` looks up a city, and the delegate type is just `Win32.h`.

The problem is readability, and the overloading makes it worse. In `mouseDown` three calls in a row all say `Win32.@abstract`, so I can't tell which native action runs without matching the argument types against the declarations. That makes it easy to pick the wrong overload with no complaint from the compiler. The short names on the form are worse still, because other code depends on them. ShowHolidayForm calls `@for` and `@fixed` on its owner, and the alarm code builds delegates from `pWidget.mw` and `pWidget.@bool`.

I'll do a straight rename with no change in behaviour: `ChangeLanguage`, `EditTask`, `NewTask`, `showReminder`, `showHolidays` on the form. The callees get `Relabel`, `SetForegroundWindow`, `TrackPopupMenu`, `PostMessage`, `ShowHelp`, `OpenUrl`, `SendMail`, `Instance`, `Find` and a `Handler` delegate. I could add well-named wrappers and keep the old members, but then two names would exist for each thing, and the unclear ones would stay in use. Renaming the declarations lets the compiler point me to every caller. The arguments, help topic strings, URLs, mail addresses and tab choices all stay exactly as they are.

Several other files have to change in step. ShowHolidayForm has its own `@abstract` language handler, and that becomes `ChangeLanguage` too. Its calls into the owner form and into `WindowHelper` need the new names. The alarm manager builds its `ShowManyMessagesForm` delegates with `WindowHelper.Handler` from `NewTask` and `EditTask`. The partial part of MainForm that holds the constructor and the shown handler needs new names as well. `ChangeLanguage` probably implements a member of `ILanguageWindow`, so that interface member and any code that calls it through the interface need a look and a matching rename. I'll leave the remaining `@as(by, on)` list-changed handler and the `@bool.@as` interface for a separate pass so this change stays narrow.

There are a few edge cases. In `addTask` the handlers are removed before they are added, so a list form that comes back on repeated clicks holds each handler only once. Delegates compare by target and method, so renaming `@bool` to `EditTask` keeps that working, as long as both the removal and the addition use the new name. I also need to check that nothing binds these methods by string, for example designer-generated wiring, resource files or reflection. A string reference would still compile after the rename and then fail quietly when it runs.

The compiler is the main test here, since a missed caller won't build. Beyond that, a test should confirm four things. Clicking add task twice and then triggering edit opens the task once. Switching language updates the stored setting and the labels. The holiday alert buttons open the holidays and reminder tabs. Each help, link and mail action still receives the same topic or address string as before.